Several test classes each build their own workbench with a full, hand-written list of options and provider setup. The chat-portal tests also carry a private copy of the fake terminal that the Zalvoro tests already have. When the options or the terminal contract change, every copy has to be fixed by hand, and the copies can drift apart. Tests that need the same kind of bench and terminal should get them from one place, with unchanged behaviour.

ChatPortaleTests defines its own private Terminale class. It queues the given lines, collects output in Uscita, reads secrets like ordinary lines, and reports a width of 10000, no colours and echo needed. It also builds a Workbench inline with "non-configurato", "dimostrativo", "locale", "locale", two nulls, the portal address and false, plus the "dimostrativo" provider. That matches the private Banco and TerminaleDiProva in ZalvoroTests, except that Banco hard-codes the closed-port portal constant. ScadaTests, PlcTests and StrumentiDiProgettoTests repeat the same construction that WorkbenchTests.Nuovo uses: the unconfigured model and an empty provider name.

I'll reuse what already exists instead of starting a new shared fixture file. I'll make TerminaleDiProva and ZalvoroTests.Banco internal, and give Banco an optional portale parameter that defaults to the existing constant, so the current ZalvoroTests callers keep compiling. ChatPortaleTests then calls ZalvoroTests.Banco(dati, indirizzo) and news up ZalvoroTests.TerminaleDiProva with the same six input lines. WorkbenchTests gets an internal static Banco(cartella, portale) for the unconfigured bench, with "dati" and "progetti" subfolders, and Nuovo delegates to it. StrumentiDiProgettoTests passes its listener address with the trailing slash trimmed, as it does now. There are two flavours of bench, demonstrative and unconfigured, so I keep both helpers rather than force one shape. No new test is needed. The existing ones must still pass, and the chat-portal test must still exit with 0 after the wrong password and then the right one.